Picking a stage in the first chapter opens a confirm panel whose entry door and game mode do not reliably belong to that stage. When the stage's level has no configuration yet, the panel keeps whatever an earlier stage left, and starting the battle does not carry the chosen entry and mode into the running game data. The panel and the battle should both use the configuration of the selected stage's level. The stage tests should also cover the once-a-day gift prompt on the map, and check that winning a chapter's last stage opens the next chapter.

In StageEntryLogic, the stage's entry and mode are read by looping over GameRunningData.m_pIns.stageConfigs. The loop does not break, so the last matching config wins. If nothing matches, entryIndex and gameMode keep their previous values, and Init reads those. A stage whose level was never configured therefore shows a leftover door and mode. The existing popup test for SubStage2 hard-codes literals ("West Door", "Annihilation Battle", a fixed goal, 600 coins, 1 gem), so it probably pins down those stale values rather than the stage's own. On Button_Start, MenuStageManager sets currentStage, but the entry and mode in GameRunningData are not set from the selection there.

I fix it at the source. When a stage is selected and no config exists for it, StageEntryLogic finds the stage's level in StageLevelConfig and calls GameConstant_StandAlone.ConfigStageinfo for that whole level. It then goes through the existing lookup. Configuring only the single stage would leave its siblings to be configured separately later, which seems inconsistent with how configs are grouped by level. MenuStageManager then copies StageEntryLogic's entryIndex and gameMode into GameRunningData's entryIndex and GameMode before the load, so the battle matches the panel.

For the test, swapping one set of literals for another would be brittle. The configuration is probably generated rather than fixed, so I read the config for stageId 2 from stageConfigs. From it I build the expected "StageEntry: " text through GlobalText_StandAlone.EntryName[enteryIndex] and "StageMode: " through modeName[gameMode]. The gem reward comes from GetStagenRewardGemNum for that mode. The goal text depends on the mode, so I only check the "StageGoal: " prefix. The coin line is dropped because I cannot derive it here. After the start, the test also asserts that data.GameMode and data.entryIndex equal the config's values, alongside the existing checks on stage, substage, fatigue and gems.

Two behaviours around the chapter map have no coverage yet. The first is the daily gift prompt. On entering chapter one the screen shows title_Line_1 with GlobalText.Tips_NewGift_Line1. After Button_CloseGemShop and Button_Stage_Bright it is gone, and ProfileManager's "TodayFirstLoginTime" parses to today's date, which is what keeps it to once a day. The second is chapter progression. With stageProgress at 3 and currentStage 1, currentSubStage 3, I load the Battle scene directly and call BattleLogicManager.instance.StageFinish(). After a wait, stageProgress should be 4 and chapterProgress 2.

Edge cases: a stage that already has a config must not be reconfigured, hence the Exists check. A stage in no level still falls back to previous values. That fallback remains, and I am not adding a test for it. The System.Linq import in the test file can go if nothing else in the file needs it.